The MQTT client handling new notice orders has three problems. It can miss messages published right after it subscribes. It crashes when an incoming order has no product list. The "new order" alert sound leaks resources every time it plays. Messages should be received from the moment of subscription, orders without products should save cleanly with no detail rows, and the alert should release what it uses.

Right now the client connects, subscribes to mqttTopic at exactly-once QoS, and only afterwards attaches MessageReceive to MqttMsgPublishReceived. A message delivered in the window between subscribing and attaching the handler has nobody listening, so it is probably lost. Attaching the handler before calling Subscribe closes that window and costs nothing. In the order-status case 1 path, the code inserts the order and then loops over noticeOrder.ProductList to set each detail's OrderId. A payload without a product list throws at that loop. I'll replace a null list with an empty one, which matches how the sync service treats the same case: the order is kept, with no detail rows. Skipping the order is the alternative, but it would lose real orders.

The alert builds a SoundPlayer over the resource stream, calls Play and disposes neither. Play returns at once, so disposing right after it could cut the sound short. Inside the Task.Run I'll use PlaySync wrapped in using blocks for both the stream and the player, so both are released after playback ends. Tests should cover three things: an order with a null ProductList is inserted without throwing, a message published immediately after subscribing reaches MessageReceive, and repeated alerts still play.